The PocketStandard forms still reference shared radix code under the old LorraRel.Radix and Pocket.RALNONO.Radix namespaces, while other parts of the project already use Pocket.ACS.Radix. This mix keeps the project from building cleanly against a single radix library. All forms, settings and text lookups should resolve their shared helpers and localized strings from Pocket.ACS.Radix, with the same behaviour and captions as today.

This form calls LorraRel.Radix.Common.SetFormSize in its constructor. It reads button captions and grid column headers from LorraRel.Radix.ACSText: GoOn, Cancel, Artikel and Menge. The class names Common and ACSText are the same in Pocket.ACS.Radix, so I only have to change the namespace prefix on each fully qualified reference. I am keeping the full qualification instead of adding a using directive. The file already names things that way, and a using could bring in ambiguous names next to PocketStandardTechnikText. The header assignments keep their current columns: column 2 gets Gebucht from PocketStandardTechnikText, and the comment about column order stays valid.

The other files need the same move. The configuration form swaps RALNONOText for ACSText, including SetLanguageIndex and SetLanguageConfig. fStellplatzinfo's base class changes to fACSStellplatzinfo. The settings class derives from Pocket.ACS.Radix.CommonSetting. Stale ACS, ACS.Classes and ACS.Package usings go away, and fMain2 moves to using static PocketStandardTechnik. I still need to check that every member used here exists in Pocket.ACS.Radix.ACSText. The real test is a clean build, plus a check that this form's captions and headers still come out localized for each configured language.